A character's speech or thought bubble always opens with its tail at the same corner. When the speaker's head sits near the right edge of the screen, the bubble can run off-screen. The bubble should flip its corner so it opens toward the inside of the screen.

In these tests a thinking bubble for jim, triggered through Manager.hookTriggerController with say (5), shows the "SB_Thinking_TR" sprite, so the bubble opens toward one side. I probably need to check the bubble-placement code to see whether it looks at the head's screen position at all. The fix should pick the mirrored "SB_Thinking_TL" sprite when the head is close to the screen's right edge. It should also update while the bubble is showing, not only when it first appears, because the speaker can move mid-line.

The test should pin down both states. After the usual warm-up frames, the bubble starts as "SB_Thinking_TR". Next, I move jim.headbone to a point near the right edge, Screen.width - 100 at mid-height, converted through Camera.main.ScreenToWorldPoint. A few frames later the sprite should read "SB_Thinking_TL". This checks that the flip tracks the live head position. It also checks that the flip happens within about ten frames, instead of only when a new bubble spawns.